The drawing-type enum passed to the renderer's DrawSimple has several overlapping names for the same primitive (Lines, LineSegments, Surface, Mesh, Polygon, and others), so callers cannot tell what will be drawn. Every drawing should state its primitive under one clear name, LineList, LineStrip, TriangleList or Dots, with nothing looking different on screen.

In this file the 3D interpolation path hands _interpolatedVertices3D to DrawSimple as DrawingType.Lines. In the 2D path each morphed point after the first is added twice to morphedCachedPoints, so the list is a run of separate segment pairs. A comment also says GetEnclosedRegion reads that list in pairs, k and k+1. The data is a list of separate segments, so the correct unambiguous name is LineList. Since the points mostly join end to end, LineStrip looks tempting. I keep LineList because switching would require removing the duplicated points, and that would break the pairwise reading in GetEnclosedRegion.

The comment that names DrawingType.Lines must name LineList too, so it never points at a name that is gone. The other annotation classes need the same mapping, and so does whatever defines the enum and the renderer's handling of it. I will check that separately. A build with no remaining references to the old names is the first check. A rendering or region test should then confirm that the interpolated outline draws the same segments and that GetEnclosedRegion returns the same region as before.